The spam tools tab carries a second set of status controls: a progress bar, a mail status line and a "last automatic check" text. In the code that updates status across every settings tab, these duplicates are named like their primaries with a trailing "1". Readers easily mistake them for a typo or a leftover, and it is not obvious that they are a deliberate extra copy. I want them renamed so it is plain that they are the tab's additional status display. Runtime behaviour should not change at all.

The status helpers in this class push the same state to every settings page. They set minimum, maximum, value and indeterminate on each page's progressBar, write text into each mailStatus, and fill each TxtBlkLastAutomaticCheck. MWPSpamTools is the only page with a second copy of each control. That copy is reached as progressBar1, mailStatus1 and TxtBlkLastAutomaticCheck1, so each spam-tools block has a line that looks almost identical to the one above it. The "1" suffix reads like a designer default name. Nothing about it tells the reader that these are intentional duplicates, so someone tidying up might delete them as redundant.

I will rename them to progressBarExtra, mailStatusExtra and TxtBlkLastAutomaticCheckExtra. A suffix keeps them sorted next to their primaries and makes the pairing obvious. I considered names that describe where the second copy sits on the tab, but I don't want to guess at layout in names used from this file. I also considered folding the duplicates into a loop over a collection of controls. That would change the shape of code that currently mirrors the other pages line for line, and the goal here is clarity without any change in behaviour.

The references in this file sit in the reset block, the indeterminate block, the block that sets maximum and value, the mail status text setter, and the last-automatic-check text setter. Every one of them has to change together. The controls themselves are declared elsewhere, probably via x:Name in the spam tools page's markup, and those declarations must be renamed to match or the build breaks. I still need to search the project for any other use of the old names, such as code-behind in the spam tools page, bindings or styles keyed on the element names. The comment next to the last-automatic-check assignment explains that the second copy gets text but that SetLastAutomaticCheckTextVisibility does not change its visibility. That comment stays accurate under the new name, and I am not touching visibility handling.

No test should need new logic because only names change. A clean build is the main check, since a missed reference fails to compile. If the status helpers have UI or smoke tests, they should confirm two things on the spam tools tab: both the primary and the extra progress bars go through reset, indeterminate and value updates, and both status texts receive the same string. That confirms the extra copies are still wired up after the rename.